The JSON-RPC handler in the MQTT-RPC stack has fallen out of step with the shared enums it depends on. It still refers to old names for the MQTT connection type, the RPC error outcomes and the default connection type, so the stack no longer builds alongside its sibling handlers. Separately, error replies from devices lose their error details: devices send JSON-RPC's lower-case "code" and "message" members, and these are not picked up into the error object. The handler should build against the current enums and report device errors with their code and message intact.

Right now `JsonRpcHandler.PublishAndWaitAsync` checks `MqttConnection.IsClientConnected(MqttConnectionType.Pa)`. When that check fails, it returns `MqttRpcErrorType.ConnectionIssue`. It reports a received response as `Success` and a null one as `PayloadError`. `AddConnection`, `GetConnection` and `RemoveConnection` all default their `type` parameter to `ConnectionType.Master`. The sibling `MqttRpcMessageHandler` has moved to `ConnectionType.TransactionEngine` as its default. The stack setup code now registers the connection on both handlers with `ConnectionType.Mqtt`. So this handler is the odd one out, and I need to bring it onto the same vocabulary.

The mapping I'll use is the direct counterpart of each old name. The connection check uses `MqttConnectionType.Request`. The not-connected case becomes `MqttRpcErrorType.ClientDisconnected`, the success case `None`, and the null-response case `GenericFailure`. The three connection methods default to `ConnectionType.TransactionEngine`, matching `MqttRpcMessageHandler`. The switch bodies keep acting only on the Mqtt connection type, so behaviour for callers that pass `ConnectionType.Mqtt` explicitly stays the same. I don't want to invent new error categories or restructure the return tuple. Callers elsewhere probably already compare against the current names, and a one-to-one substitution keeps their handling meaningful. I still need to check that `GenericFailure` is how callers are meant to see the alert-registration null path, which returns without waiting. I also need to check that nothing downstream treats it differently from the old payload-error value.

The error-detail loss is a deserialization mismatch. The error type names its members `Code` and `Message`, but devices answer with lower-case JSON-RPC names. `NormalActionJsonSerializerOptions` is case-sensitive by default, so those fields stay empty. I could put `JsonPropertyName` attributes on the error type, but that type is shared and other serializers may rely on its current naming. Turning on `PropertyNameCaseInsensitive` in this handler's options is local and also tolerates other casing variants devices might send. The new option only affects reading. `WhenWritingNull` and the number handling stay as they are, so outgoing requests serialize unchanged.

There is also a using for the MQTT `Definitions.Data.Responses` namespace that probably no longer contributes anything here. I'll drop it and let the compiler confirm nothing still resolves from it. Beyond this file, anything that consumes `PublishAndWaitAsync`'s error value needs a look for the old names. The setup code already passes `ConnectionType.Mqtt` to both handlers.

A test should deserialize a device reply carrying `{"code": ..., "message": ...}` in its error and assert that both fields are populated. It should also cover the disconnected client returning `ClientDisconnected` with a null response, and a normal reply returning `None`. For the connection methods, adding a connection with `ConnectionType.Mqtt` should make `GetConnection(ConnectionType.Mqtt)` return it. Calling with the default type should leave the stored connection untouched.